Undoing or redoing a switch between file mode and the other modes (such as Copy) sometimes leaves the application in the wrong state. The same handler serves both do and undo, but it acts on whether file mode was active at an earlier moment, not the current one. Do and undo should always reflect the actual current mode.

GetActionHandler reads MainProvider.StateMachineProperties.IsFileMode once, when the handler is built, and stores it in fileModeBeforeChange. Each returned delegate then calls SetModeNoHistory(mode, true) and branches on that stored value. The comment says this capture at creation time makes one delegate work for both do and undo. It does not. When the delegate runs later as an undo or redo, the real mode may differ from the one captured, so the branch runs the wrong file-mode transition. The fix is to read IsFileMode inside each delegate, before it calls SetModeNoHistory. Then the check always sees the state it is about to leave.

I could instead capture the state once and invert it for undo. That would still tie the handler to one history position and breaks if other actions come in between. Reading the flag at run time is simpler. The doc comment must change to say the flag is read when the handler runs. A test should do Copy→File, undo, and redo, and check that each step runs the right transition for the state before it.